The XML doc summary on Button404_Click in Form69 has one line much longer than the lines around it. It breaks the comment's wrapping and is awkward to read in the editor. The summary should wrap evenly, with its wording unchanged.

The summary above Button404_Click describes what the handler does. It reads a file, fills the match grid and the U_RAD_0 to U_RAD_13 boxes, then either stops with a warning or runs berakna, bygg, bygga and visamall_bygg. It also notes that shared fields change even on the early-exit path. All the other lines wrap at about the same width. The one listing the four routines runs on through "Everything read goes into shared fields, so those fields", which makes it far longer than the rest.

I only want to re-wrap this text. I will break after "goes into" and move "shared fields, so those fields change…" to the next line. The sentence keeps the same words, so IntelliSense shows the same text. Since this touches only a comment, nothing else needs to change and no behaviour moves. There is nothing a test could check beyond the project still building.